Deleting several PDOs at once from the process data page removes the wrong ones, or fails, once more than one row is selected. Likewise, deleting several entries from a PDO's content list while the total row is also selected can remove an extra entry that was never selected. Multi-selection delete should remove exactly the PDOs or entries the user picked, keep the total row out of it, and keep the connector in step with what is actually removed.

In the PDO delete loop, each selected ListViewItem is read as _lvPDOList.Items[l.Index - rowCounter]. Column 5 of that row gives an index into _PDOItems, and the PDO is then removed with RemoveAt(index). Two things go wrong. The list view itself is probably not refreshed during the loop (_bReload is set to false), so subtracting rowCounter reads a different row than the selected one. And the index in column 5 refers to positions in _PDOItems before anything was removed, so after the first RemoveAt every later index above a removed position points one or more places too far. I'll resolve every selected row to its PDOITEM object first, while all indices are still valid. Then I'll loop over those objects, calling DeletePDOItem with the object and removing it by reference. Adjusting indices on the fly would be fragile, because selection order need not match index order. The rowCounter increment stays but no longer affects anything.

The content delete loop has a similar slip. index1 = selectedItem.Index - j maps a row to its current place in Entry, but the check that skips the total row compares index1 with _lvPDOContent.Items.Count - 1. Once j is above zero, the total row's index1 no longer equals the last row, so it slips through. That removes some other entry and decrements iPdoEntryCount. The check has to use the unshifted selectedItem.Index.

Tests should select several non-adjacent PDOs in varying orders and confirm exactly those are gone from _PDOItems and the connector. They should also select content entries together with the total row and check that only the chosen entries go and iPdoEntryCount matches.